Three problems turn up when the leaderboard loads and the multiply overlay draws. When no saved leaderboard file exists, the storage container is left open, which can get in the way of later storage access. The saved friends list is restored only when a different member of the loaded leaderboard is non-null, so friends scores can be dropped or replaced with null. The multiply overlay quad does not render through the multiply shader. All three should just work.

The load path opens the "AvatarOnslaught" container and builds the path to Top100.xml. It disposes the container inside the File.Exists branch, after deserialising, or on an error. The comment there even says the container stays open when there is no file, and a leaked container probably blocks or upsets later opens on the device. I will move the Dispose call after the if block, so it runs whether or not the file exists, and keep the catch path as it is. In the same routine, the friends restore tests Live.Leaderboard.FriendsBest but copies Live.Leaderboard.TopFriends. If TopFriends is null and FriendsBest is not, Live.FriendsBest becomes null. If FriendsBest is null, saved friends scores are skipped. The test has to check the same member it copies, which is TopFriends.

For the overlay, the batch begins with SpriteSortMode.Deferred, then multiply.Begin and the first pass begin. The comment assumes the shader is still active when End flushes. As I understand it, though, deferred SpriteBatch applies its own shader state at flush time, which overrides ours. In Immediate mode SpriteBatch sets its shader at Begin, so an effect begun afterwards replaces it. That means switching the sort mode to Immediate is enough, and I need not reorder the effect calls. The other overlay draw elsewhere needs the same switch. Tests should check that loading with no file still lets the container be reopened, and that a saved TopFriends list lands in Live.FriendsBest. The shader fix is probably only checkable by eye.